When a new email template is saved with images attached, the image records are stored against the wrong template id. The likely culprit is the id held by the form's view model, which is probably still zero or a temporary value at that point, so the images end up orphaned or attached to nothing. Also, removing an image that was just added in the dialog does not take it out of the template's image list or off the screen. Images should attach to the saved template, and deleting a freshly added image should remove it cleanly.

In the save path I build the template entity, call ForceIdFixup so temporary ids resolve, and then call AddImageEntities. That method creates one image entity for each view-model image whose Id is 0 or less, but it keys each one to this._templateVm.Id. The view model is not the entity being saved. For a new template its Id is probably still the pre-save value, so the images point at the wrong parent. The entity whose id was just fixed up is emailTemplate. I could pass it into AddImageEntities as a parameter, but I'll keep a field, _emailTemplate, and set it just before the call. The method then reads this._emailTemplate.Id, and I'll update the summary comment so it says the same thing. One risk: the field is only set in this save path, so any other caller of AddImageEntities would hit a null. That needs a check.

The second problem is in the handler that adds a newly chosen image. It wires DeleteImageFromProduct to Uc_DeleteImageFromProduct. That shared handler probably works by looking up the image id, and a new image has no real id yet. Instead I'll use a closure that captures templateImageVm and imageDisplay. It removes that exact view model from EmailTemplateImages and hides the control, so the unsaved image never reaches AddImageEntities. Hiding leaves the control inside stackImages, which I accept for now.

Tests should check two things. Saving a new template with images should store image rows whose template id equals the saved entity's id. Adding an image and then deleting it before saving should store no row for it.